Throughout the forms, side effects on grid columns, buttons, controls and spools are run by projecting through Select with a lambda that returns its input, then calling ToList and discarding the result. It is hard to read and easy to break. The same behavior should be expressed as a plain per-item action.

Right now the sleeve form runs ApplyColumnAppearance on every column of sleeveBandedView with a Select whose lambda returns the column unchanged, then calls ToList and throws the list away. The ToList call is the only thing that forces the side effects to run. If someone drops it as dead code, no column gets styled. The same pattern appears in many forms, so I'm replacing it everywhere with a shared CollectionHelper.ForEach that takes the sequence and an Action. Here that means passing the method group ApplyColumnAppearance. I give GridColumn explicitly, even though sleeveBandedView.Columns is already a generic sequence since Select is called on it directly, and that explicit type is why the GridColumn using is needed.

Order matters. The call still has to run after all columns, including the filter columns, have been added, so it stays at the end of the method. A test should check that every column, the filter ones included, has the appearance applied once.